The NFC-e cash-sale tests set this PC up as machine 7, register 7 (series 7) and sell on comandas 140, 141 and 150. Other tests also use register 7, and they can meet on the same open cash register, the same machine and parameter rows, and probably the same comandas. Run together, one suite can wipe or reuse the other's setup and the NFC-e assertions then fail depending on test order. The NFC-e tests should work on a register, series and comandas of their own, so that every suite passes alone or together.

Today the issuer fixture deletes and reinserts the maquinas row for numero 7 and the parametros rows for numero 7 (groups 4 and 7). Its Limpa method removes those same rows again. The POS helper, Caixa, opens or reuses whichever cash register getCaixaAbertoPorNumero(7) returns. The sale tests then sell on comandas 140 and 141, the cloud test sells on 150, and both cancel through pdvDAO.retornaComanda(907, true). Any other suite that also works on register 7 shares that machine, those parameters and that open register. When the fixture's Limpa runs, or another suite writes its own setup, the rows the NFC-e tests rely on are gone or different. The comanda numbers may also be taken by other tests.

The fix is to give the NFC-e tests a register nobody else uses, which is 8. That means machine 8 named 'CAIXA 8', parametros numero 8, the caixa parameter string starting '1 8', and gravaConfigMaquina(8, 4, ...). Limpa deletes the numero 8 rows. Caixa checks and opens register 8. I could instead try to reset register 7 completely before each NFC-e test, but that only moves the clash somewhere else: the other tests would lose their state. Keeping the two registers apart removes the ordering problem. I also change the fixture summary to mention register 8 and note that other tests use register 7, so nobody moves it back.

The comandas move out of the way as well. The sale becomes 160, the pending sale 161, and the cloud test's sale 170. The check that comanda 161 is left with a null num_seq_ped has to follow the new number. retornaComanda goes from 907 to 908. That argument probably combines 900 with the register number, so it has to match register 8. I still need to confirm that reading against pdvDAO, and check that 160, 161 and 170 are unused by the other suites. The class summary's "register 7, series 7" text changes too.

What the tests should still show: the authorised sale stored as Arquivado, the cancellation moving it to Cancelada, and the pending sale in Digitacao that the list later resends. The cloud test must still see rejection 213 and the cancellation. All of this should hold when the register-7 suites run before, after or alongside these tests.